The employee query that reports an employee's slot in a given panel uses the Slot table's IdEmp column to find the holder. The user column of the Slot table is IdUser, so this lookup has to use it, or employee slot numbers in panels come out wrong.

Today the employee query adds an iEmpSlot column through SlotCol. It is a subquery on Slot that filters by IdPanel = @p0 and s.IdEmp = e.ID, and falls back to 0 through IFNULL. The Slot table refers to the employee through IdUser, not IdEmp, so this subquery has to match on IdUser. The card query's holder-slot subquery, IdUserSlot, has the same problem and is being changed to IdUser as well. I only rename the column in the subquery and in its doc comment. The panel parameter, the IFNULL default of 0 and the alias iEmpSlot all stay the same, so code reading iEmpSlot needs no change.

I should search the rest of the data layer for any other use of Slot.IdEmp, probably in inserts or deletes of slots, and also check the schema creation. A test should place an employee in a panel slot and check that iEmpSlot returns that slot number, and that it returns 0 when there is no row for that panel.